In the sender callout DNS setup, the local variable that holds the SYS_SENDERCALLOUT_DNSSERVER setting is named `s1`. The name says nothing about what it holds, so the block is harder to read than it needs to be. It should get a descriptive name, and the fallback behaviour and the warning text must stay exactly as they are.

Right now the block reads SYS_SENDERCALLOUT_DNSSERVER through SystemParameters.GetSystemParameter, with an empty string as the default, and stores it in `s1`. If the value is non-empty, it tries IPAddress.TryParse into `dnsAddress`. When parsing fails, it falls back to Utils.GetDnsServer() and logs a warning that includes both the raw value and the fallback address. An empty value goes to the else branch, which I am not changing. The only problem is readability: `s1` hides the fact that this is the configured DNS server string, while the comment above it describes exactly that.

I'll rename it to `dnsServer` in all four places: the declaration, the IsNullOrEmpty check, the TryParse call, and the WarnFormat argument. That is purely a naming change. I'm not touching the control flow, the parameter key, the default value or the message text, so no other code needs to change. There is probably also no reason to add a test. Existing tests that cover the unparseable-value path should still see the same warning and the same fallback to the default DNS server.